In the KrFont mod, the local variable that holds the game's Japanese font asset ("NotoSerifCJKjp-Regular Large v3 SDF") is called KaoziFontInGame. That name suggests a different font and does not match what the variable holds, which makes the fallback setup hard to follow. The variable should have a name that plainly says it is the in-game Japanese font, in both places where the Korean fallback is attached. Behaviour, including the log output, must stay exactly the same. The rename is part of a wider cleanup of unclear local names.

Two methods do the same work. One runs at initial setup and the other when the scene changes. Each loads "NotoSansKR-Medium SDF" as KoFont, finds the TMP_FontAsset named "NotoSerifCJKjp-Regular Large v3 SDF" among Resources.FindObjectsOfTypeAll, and appends KoFont to its fallbackFontAssetTable. The local that holds that Japanese asset is KaoziFontInGame, a name that says nothing about what it is. I'll rename it to JpFontInGame in both methods, which matches the asset's "jp" name and sits beside KoFont as an obvious pair.

This is only a rename. The FirstOrDefault lookup, the Add call and the messages stay as they are. That includes the "CNFont: " prefix in the log line, even though it no longer matches the variable name. I'm leaving the log text alone so existing log output does not shift, and because the task is about local names only. The existing comments already note two problems: a missing font gives null, so the name log throws, and Add appends a duplicate Korean entry on every call. Both behaviours stay the same, and both deserve their own follow-up, not a mixed-in fix.

Because the variables are locals, nothing else in the project can reference them. The only real risk is missing one use, which would fail at compile time. So a successful build plus the same log output, with the Korean fallback still attached at startup and after a scene change, is enough check. Other files in the same cleanup rename locals in the same spirit and need no coordination with this one.